In the lineup parameters form, when I reload and choose to save my changes, a later Test run followed by Cancel with "No" silently restores the file to what it was when the form opened. My saved changes are lost. Saving should stick.

The form takes a snapshot of the parameters file in _original at construction and never reloads it. That snapshot is written back in two places: after Test, to undo its write, and when the user answers "No" on leaving, to undo edits. The reload question has a Yes branch that calls _list.WriteToFile(), but _original still holds the pre-save contents. So a later Test or a "No" rolls the file back past a save the user explicitly confirmed. The fix is to refresh the snapshot right after that save with _original.LoadFromFile(). I prefer this over copying _list in memory because the snapshot should match exactly what is on disk. I also update the constructor comment, which currently says the snapshot is never reloaded.

A test should set RtWindow to 0.05 and edit it to 0.015. It then answers Yes on reload, edits Name, and runs Test. The file should now read 0.015. After Cancel with "No", the file should still hold 0.015 with a null Name.